In the enumeration analysis, a nested list like "1. First / a) sub / b) sub2 / 2. Second" is not recognised as a reliable, correctly ordered list. The first sub-item inherits its parent's number, but a second sub-item at the same level keeps its unset leading value and sorts before the sibling it follows. As a result, ordinary lists with more than one sub-item per parent fail the ordering check. Every sub-item should carry its parent's value so that these lists are reported with the expected symbol values.

Right now, in the geometric ordering check, each line's numeric path (NumericSymbolIndex) is compared with the next one. Leading Int32.MinValue entries are filled from the line before only when the next line is exactly one level deeper. Take "a) sub" after "1. First": it becomes [1, 1]. But "b) sub2" sits at the same level as "a) sub", so no fill happens and it stays [Min, 2]. IntListHelper.LessThan then probably sees [Min, 2] as less than [1, 1], and the list is judged out of order.

My fix is to keep the one rejection I need, which is a jump of more than one level deeper, and to run the fill in every other case, whatever the relationship between the levels. Filling from the previous line is correct for siblings because that line's leading entries already hold the shared parent value. Those entries were filled on the earlier pass, so the value carries down through the run. When we move back out, for example "2. Second" at level 0 after [1, 2], its first entry is already set, so the copy stops at once and changes nothing. The loop runs to numericIndices2.Count and reads numericIndices1[j]. I assume the paths share a length, but that still needs a check. The fill must still come before the LessThan comparison, and the comment should say "line above" rather than "parent".

The test should pin down the whole report for "1. First, a) sub, b) sub2, 2. Second". It should show values 1, 1#1, 1#2, 2 at levels 0, 1, 1, 0, and the list should be reported as reliable and geometrically sorted.